The storage-node volume results code no longer lines up with the current results-file reader. The reader now names the network output section, the volume field and the minimum/maximum statistics differently. As a result, this code no longer builds against it. This blocks reading storage volumes from a results file in every form the class supports: a single value at a time step, values for many elements, a time series for one element, and the min/max range used for display. The same values should still be returned, now through the reader's current names.

This class reads total volume for storage nodes out of the results file. Every accessor has the same shape. It checks that a results file reader exists, and for the single-element cases that `HeaderSection.ContainsElement(elementID)` holds. It then fetches the network results section with `GetSectionOfType(OutputSectionType.NetworkResults)` and casts it to `ITimeVariantFileSectionReader`. Finally it asks for `TimeVariantFieldType.TotalVolumeInStorageNode` through `GetValueAt`, `GetValuesAt`, `GetValuesOverTime` or `GetValuesForElementIds`. The range method is the exception. It fetches a separate `NetworkResultsHeader` section as an `ITimeVariantHeaderFileSectionReader` and reads `StatisticType.Min` and `StatisticType.Max` from its `Header`.

The problem is naming. The reader's enums now call the network section `OutputSectionType.Network`, the volume field `TimeVariantFieldType.Volume`, and the statistics `StatisticType.Minimum` and `StatisticType.Maximum`. The old members are what this file references, so it is out of step. The neighbouring node and link result classes have the same issue. For example, hydraulic grade becomes `Elevation`, and the inflow-node outflow fields become `Outflow`. I'll make the same kind of rename there so the whole family moves together.

I am doing a straight rename, with no wrapper or mapping layer that keeps the old names alive. These accessors are thin pass-throughs to the reader. A translation layer would just be another place where the field names could drift apart. The per-element type lookup through `ResultDataConnection.DomainDataSet.DomainElementTypeID(elementID)` stays exactly as it is. So do the null and `ContainsElement` guards, and the NaN handling in the range method, where a NaN statistic leaves that bound at 0. Only the enum members change.

The range method is the one place where this is more than cosmetic. I no longer have a distinct header section to ask for. I'll request `OutputSectionType.Network` and cast it to `ITimeVariantHeaderFileSectionReader`. That only works if the object the reader returns for the network section also implements the header interface. This is probably the case, but I need to check it in the reader. If it doesn't, the `as` cast yields null and the next `Header.StatisticFor` call throws. The time-variant accessors have the same hazard if `Network` ever stopped returning an `ITimeVariantFileSectionReader`. I'll also check that `Volume` in the network section really holds storage-node volume, rather than some broader volume that happens to share the name.

Beyond the sibling result classes, I need to search the solution for any remaining uses of `NetworkResults`, `NetworkResultsHeader`, `TotalVolumeInStorageNode`, `StatisticType.Min` and `StatisticType.Max`. That includes test helpers and fixtures that build fake section readers. Mocks keyed on the old section type would silently return null after the rename rather than fail to compile, so those need a careful look.

Tests should pin the behaviour, not the names. A results fixture with known storage volumes should give the expected value from the single-element read at a given time step. It should give the same values from the multi-element and element-ID reads, and the full series from the over-time read. An element absent from the header should still produce the default instead of a read. The range test should check that min and max come from the section's header statistics, and that a NaN for either bound leaves it at 0. I'll also add one test that the network section can be cast to the header reader interface, so a reader change there fails loudly.